Two things go wrong when a capture goes through files. On a machine whose decimal separator is a comma, such as German, saving the rough or zoom window as a plain CSV writes numbers like "1,234500E+003", so the columns no longer line up. Loading a .csv1 file should also give every zoom window the channel colours stored in the file, but some zoom windows keep the colours they had before. Saved CSVs should keep their columns in any culture, and after a load all windows should draw each channel in the same colour.

The CSV writers format each sample with "{0:E}" in CultureInfo.CurrentUICulture. Under de-DE that puts a comma where the point should be, which probably collides with the field separator and splits one value across two columns. The fix is to format with InvariantCulture, so the mantissa always has a point and the six-decimal "E" form stays as it is. The settings-apply loop copies ChannelColor from AWatcherPlusSettings to the rough window and to _MainScopeWindow[3], but for windows 0 to 2 it copies only VariableName. That is why a loaded file recolours only some windows. Those three windows need the same ChannelColor assignment.

While I am in the rough-window writer I also want to look at how it builds rows. Today rows and time values are created only when the first channel is handled, up to `end`, and each channel's cells are filled from index 0. A trimmed range would not match what is written, so rows should be added until there are end - start of them, and cells filled at x - start. The time column still starts at one sampling period.

In the existing save/load test, I wrap the two save clicks and their file-dialog waits in a block that switches Thread.CurrentThread.CurrentUICulture to de-DE. The test harness passes the caller's culture to the program's thread with each call, so this is enough to reach the formatting code without changing global state inside the application. The old culture goes back in a finally block so a failed wait cannot leak German formatting into later assertions or other tests. The column checks that already run on each line of rough.csv and zoom.csv then test the culture fix with no new assertions. Setting the culture only around the saves, and not around the reads, keeps the test about writing.

For the colours, the test already resets a few settings on the program thread before each .csv1 load. There I also paint the zoom window's first channel red. After the load, I assert that zoom.Oscilloscope.Channels[0].ChannelColor equals the rough window's. I compare with the rough window and not with a fixed colour because the colour comes from the file, so the check does not depend on the saved value. The red reset makes sure the assertion cannot pass just because the colour was left over from before the load. The check only catches the bug if this test's zoom window is one of windows 0 to 2, which is probably the case. That still needs a look.